Opening the project file, project folder and preview page does not reliably hand them to the desktop's associated program. Also, the writer tool gets the project folder and log name glued into one malformed quoted argument. Both should work: files open in their handler, and the tool receives two separate arguments.

The writer tool's command line is built from five joined pieces: quote, folder, quote, log box text, quote. With folder C:\My Disc and log text out, that gives "C:\My Disc"out", which the tool cannot split into a folder and a log name. The middle piece has to become quote, space, quote so the result is "C:\My Disc" "out", and the comment should describe that.

Elsewhere, the project file is opened with a bare Process.Start(currentFilePath). The folder is opened the same way, and the _Preview.htm page through a new Process with only StartInfo.FileName set. That probably runs without shell execute on the runtime in use, so nothing opens the file in its handler. I will route all of these through one helper that asks the system's handler (xdg-open under the tests) to open the path.

The helper must return a real Process, because logProcess.EnableRaisingEvents is set next and Exited drives HandleStartup. HandleStartup should then run only after the handler finishes.

Tests should put a logging xdg-open first on PATH. They should check that the exact paths and links reach it in order: the preview page, the folder, help and the prerequisites link. They should also check that no dialog appears. A handler that edits the project file should show the edit being picked up afterwards.